The "switch consulting room" dialog builds its own Oracle query against the registration-slot view, filtering by the logged-in department and today's date. It then copies columns into the DTO by reflection. This duplicates logic that the card-reading side already has for fetching a department's registration slots, so the two can drift apart. The dialog should list the same slots the rest of the system uses for the department. When it opens, it should highlight the slot that is already current. Picking a row should still make that slot the current one.

Today FrmZhenshi_Load runs a hand-written select on VW_SF_YSGHHB. It binds GHKSBH to the login department code from CommonUIUtil and GHMZSJ to today's date as yyyyMMdd, sorts by GHQSSJ, and binds the resulting DataTable to dgvZs. PickCurrent then takes the DataRowView under the current row and builds a new Vw_sf_ysghhbDTO. It walks the columns, finds a property with the same name ignoring case, skips DBNull and non-writable properties, and converts each value with Convert.ChangeType. That pile of reflection exists only because the grid holds raw rows rather than DTOs. Also, nothing marks which slot is already active, so the grid always opens on its first row.

CardreadHandler already exposes GetYsghhblist, which returns an ArrayList of Vw_sf_ysghhbDTO. I plan to call it with "0" and SystemUtil.deptId and bind that list straight to the grid. Each row's DataBoundItem is then the DTO itself, so PickCurrent shrinks to a cast, a null check, and the assignment to SystemUtil.ysghhb. The OracleClient, System.Data, Reflection and Data namespaces go, and the Handler namespace comes in. I prefer this to keeping the SQL and adding a preselection on top. The handler is the shared source of truth, and keeping a second query means keeping two filters in step. I'm not certain what the "0" argument selects, or whether the handler filters by today's date the way the old query did. I should check that before relying on it, because the dialog could otherwise start showing other days' slots. SystemUtil.deptId also needs a look to confirm it carries the same department code that getLoginBmbh00 returned.

For edge cases, the handler might return null, so I coalesce to an empty ArrayList and the grid binds cleanly with no rows. For preselection, I loop over the list and compare each item's Ghhbid against SystemUtil.ysghhb.Ghhbid. The comparison is guarded by a null check on ysghhb, because on a first open nothing is current yet. When a match is found, I set dgvZs.CurrentCell to cell 0 of that row. The loop does not stop at the first match, so if ids repeated, the last match would win. I assume ids are unique. The cast to Vw_sf_ysghhbDTO assumes the handler only ever returns that type.

Setting CurrentCell inside Load depends on the rows already existing right after assigning DataSource. Column 0 must also be visible, or the assignment will throw. Both are worth confirming against the grid's column setup. The rest of the form, including the double-click and Enter handlers that call PickCurrent, stays as it is.

A test should pin down three things. First, opening with no current slot shows the handler's list unselected-specific and does not fail. Second, opening with a current slot highlights the row whose Ghhbid matches. Third, picking a row stores that exact DTO instance in SystemUtil.ysghhb and closes with DialogResult.OK.